The comment above the code that launches the update worker is misleading. It says the process ID is passed so the worker can find the RALLEVEL folder, but the folder is passed as its own argument. The comment should describe both arguments correctly so future maintainers aren't misled.

The copy process is started with an argument string made of an optional "-d ", then StartUpdateCommandArg, then Process.GetCurrentProcess().Id, then Rallevel.Folder in quotes. The comment above it claims the process ID lets the worker "find the RALLEVEL folder and end this process." That reads as if the folder were derived from the PID, which is wrong. The folder travels separately as the quoted last argument. Someone reading the comment might drop that argument or try to resolve the folder from the PID on the worker side.

I'm only rewording the comment so it says what each argument is for: the ID lets the worker end this process, and the folder tells it which RALLEVEL folder to work on. The argument string itself stays exactly as it is, so behaviour doesn't change and there's nothing new to test. The worker-side parsing of these arguments probably still deserves a quick look to confirm the comment matches how they're consumed.